The skill unlock handler in SkillView no longer builds against the current sheet and dialog APIs. It still uses the older skill sheet accessor and its avatar field, and the older yellow and gray button callback fields on UI_Dialog. Unlocking a skill must keep working as before: the dialog opens, the purchase runs (with recharge retry), and the skill unlocks.

Right now the unlock handler reads the avatar id through SheetManager.SkillPropSheet and its cd_avatar_id field and stores it in playerProp.avatarID. It then wires the purchase to m_Action_YellowButtonOnClick and an empty handler to m_Action_GrayButtonOnClick. The other files are moving to the new accessors: SheetManager.Wings, Store, Others, CHNToEng and Item, with renamed row fields. This file therefore has to follow them. The skill lookup becomes SheetManager.SkillProp.FindByID(skillID).AvatarID, assigned to playerProp.ID. The callbacks become AvatarBuyCallBack and CloseCallback.

I'm only renaming; the behavior stays the same. BuySkill is still called with -9999. Its recharge callback still buys again and unlocks, and a direct success still unlocks at once. I should confirm that CPlayerPropValues.ID really means the avatar id here and that UI_Dialog invokes AvatarBuyCallBack for the UnLockSkill button type. If it doesn't, the purchase silently never fires. A manual test should check that unlocking with enough funds unlocks right away, and that with short funds it unlocks after recharge.